The interactive console that drives the engine cannot send a mouse-wheel scroll, and it cannot deliver the network calls that photon views have queued. Because of that, a level with soldiers cannot be fully exercised by hand. Scroll-driven input can't be tried, and RPCs that the local player sends never reach the other views. The help text should list both abilities too.

The command loop switches on the first word of each line. It already covers frames, click (which calls Engine.Click and then runs one Engine.Frame), press, gui, objects, move, destroy, grid and path. Anything unknown prints a usage line. The level scene now builds soldiers with a PhotonView, a GearManager and a camera, so two gaps matter. There is no way to feed a scroll delta to anything that reads the wheel. Outgoing calls collect in PhotonView.Sent and stay there, so the enemy never receives what the user sends.

I'll add a scroll command that takes X, Y and DY. It mirrors click by calling Engine.Scroll and then running a frame, so the effect can be seen right away. I'll also add a deliver command that calls Deliver on each queued SentCall and then clears the queue. I iterate over a ToList copy because delivering a call may queue new sends, and changing Sent while enumerating it would throw. I still need to check what Deliver does with a call that adds more sends. As it stands, those new calls are wiped by the Clear that follows and are not delivered on a later run. Delivery stays a manual step rather than automatic each frame, so I can inspect state before and after. The default usage string needs both commands. A test should pin down that deliver leaves Sent empty.